The order type enum's members are named OrderType1, OrderType4, OrderType5 and OrderType8. Those names only echo the stored numbers and say nothing about what each operation is. In the order-saving logic it is hard to see which branch handles a recovery, which handles a sale, and which marks a watch that is due at a store. Other parts of the code skip the enum entirely and compare opertype or odertype against bare 1, 4 and 5. Please give the operation types meaningful names and use them everywhere. Stored values and behaviour must stay exactly the same.

This file validates and saves orders and their watches. The first save path accepts an order detail only when its opertype is OperType.OrderType1 or OrderType5. For each watch it picks sellorderno when the odertype is OrderType5 and orderno otherwise, and sets the detail's opertype to match. For a non-sale watch with isstore == 1 it changes the odertype to OrderType8, sets sellorderno, and marks the detail as type 5. When it builds PayModels it maps PayType11 and PayType12 to PayType13 and PayType14 whenever the odertype is 5 or 8. The second path, further down, runs the same validation and switches the odertype of an in-store watch to OrderType4. Someone reading this cannot tell what 1, 4, 5 or 8 mean.

Other code fills in the meanings. The statistics queries sum orderamt for type 1, sellamt for type 5 and fixamt for type 4. The bonus code keeps recoveryOprs for type 1. The comment in this file says non-sale watches that are expected at a store are handled as sale appointments. So 1 is a recovery, 4 is pricing, 5 is a sale, and 8 is a store appointment. I'll rename the members to Recovery = 1, Pricing = 4, Sale = 5 and StoreAppointment = 8. The numeric values are unchanged, so nothing already in the database needs migrating. Every comparison here casts to int and compares against the same numbers, so each check behaves exactly as before.

The code also suggests another option: keep the enum as it is and add comments. That would leave the bare 1, 4 and 5 literals scattered across the queries, the controller and the refund-rejection code. Those files are the worst for readability, and they get no compile-time link to the enum. Renaming and then replacing the literals fixes both problems together. It also makes any future rename of a member show up as a compile error rather than a quiet mismatch.

The renamed members have to replace OrderType1, 4, 5 and 8 everywhere, and I'll search the whole solution for any leftover references. The literals also need swapping: the opertype filters in the statistics queries, the Recovery and Sale lookups in the controller, the default odertype of 4 in the order list query, the refund rejection that resets odertype to 1, and the recovery and sale operator lists in the bonus code. The controller also compares against 15. That value has no enum member, so I'll leave it as a literal and not invent a name for it. The same cleanup can replace the isdel == 1 checks with IsDel.Delete, provided that member's value is 1; I need to check that it is before relying on it.

I have to keep the edge cases intact. In the first path, an in-store recovery watch still gets odertype StoreAppointment (8) and a detail opertype of Sale (5). In the second path, an in-store watch becomes Pricing (4) no matter which of the two accepted types it started as, and only the sale-number assignment depends on the incoming odertype. The PayType remapping still covers both Sale and StoreAppointment. None of this logic changes; only the names do.

A test should fix the numeric values of the renamed members at 1, 4, 5 and 8, so that a later reorder can't silently corrupt stored data. It should also run both save paths with a sale watch, a recovery watch, and an in-store recovery watch. Then it should check the resulting odertype, opertype, which order number gets set, and the pay types after remapping. These should match what the code produces now. Any opertype other than 1 or 5 should still be rejected.